RunProcess fails to start programs properly on systems where '/' separates folders. Callers, such as the crash report and the help menu, write the program's path with '\', so on Mono/Linux the started program does not get its own folder as its base folder. Starting a program should work the same way on every platform.

RunProcess hands PathFilename straight to Process.Start, with the arguments joined by blanks. The callers build the path the Windows way: SpecialPathes.ExePath writes it with '\'. Where '/' is the separator, a '\' is an ordinary character in a file name, so the path no longer names the intended folder and the program is not started from its own folder as its base. I could fix every caller, but they all share the '\' convention, so it is simpler to convert once here. The path gets every '\' replaced by Path.DirectorySeparatorChar. On Windows that replaces '\' with '\', so nothing changes there. I leave the arguments alone, because they may contain quoted data paths that the started program interprets itself.

The end-to-end crash-log test should go through RunProcess itself, with a '\'-joined path to AuditManager.exe, instead of calling mono directly. It can no longer hold the Process handle, so it has to stop the child some other way. Under Mono that child is probably named mono-sgen, so the test kills it by matching the app name.